The update check downloads its version file, the updater's version text and the updater executable from a server address that is hard-coded in the code. If the update server moves or a different host is needed, for example for testing or a mirror, the program has to be recompiled. The server address should be configurable and read from the application's settings, so that all three update downloads follow it without touching the code.

Right now the update routine in the allgemeines module calls My.Computer.Network.DownloadFile three times, each with a full literal URL. The first fetches update.txt into tempfolder as update_version.txt. The second fetches updater_text.txt as uplader_version.txt. The third fetches Cydanor_updater.exe as Cydanor_updater.tmp, which is then moved into place as Cydanor_updater.exe, and any existing copy is first moved to Cydanor_updater.bak. Because the host is repeated in three literals, changing it means editing several places and rebuilding.

I'll use a user or application setting, My.Settings.Serveradresse, and build each URL as Serveradresse concatenated with the relative path "cydanor/…". That keeps the per-file paths in the code where they belong and moves only the host part out. I considered a module-level constant, but that still needs a recompile. The concatenation has no separator, so the setting's value has to end with a slash. I'll make the default value in the settings designer include the trailing slash. It may be worth a later check or normalisation if users edit it by hand.

The setting itself has to be added to the project's settings file and the generated Settings class, with a sensible default. Nothing else in this routine changes: file names, temp paths and the version comparison via version1_groesser stay as they are. A test should confirm that with the default setting the three requests resolve to the expected URLs, and that changing Serveradresse redirects all three downloads.